The trigger scripts subscribe and unsubscribe from Spawner's events by wrapping their handlers in explicit delegate constructions, such as new Spawner.Plant(Plantson). This is noisy and makes readers doubt that removal works. Simplify the subscription code so it reads cleanly and behaves exactly as it does now.

In planttrigger, Plantson is attached to Spawner._Plant after hiding plantstrigger. When the event fires it is detached again, and it is also detached in OnDestroy. Every add and remove builds a fresh Spawner.Plant instance. The existing comment explains that removal still works because delegates compare by target and method, so the explicit construction adds nothing. C# method group conversion produces an equal delegate, so writing Spawner._Plant += Plantson and -= Plantson gives the same behaviour with less ceremony.

I'm not changing the subscription points or the self-unsubscribe inside the handler. The only change is the syntax. velocitytrigger has the same pattern with Spawner._velocity and velocityon, so I'll apply the same cleanup there to keep the two consistent. A check should confirm that plantstrigger still stays hidden until _Plant is raised. It should also confirm the object is shown only once, and that destroying the object before the event leaves no handler behind.